The date literals that get substituted into SalesForce queries depend on the current thread culture. On a machine with a non-English culture the separators or digits can come out wrong, so the query is malformed. The literal should always be the same regardless of locale.

The parameter-substitution helper replaces every plain-text occurrence of parameterName in the query with parameterValue converted to UTC and formatted as "yyyy-MM-ddTHH:mm:ss.fffZ". That format string is passed to DateTime.ToString without a format provider, so the current culture is used. The literal characters in the pattern are fine, but ":" is the culture's time separator, not a fixed colon, and the culture's calendar can also change the year and month values. On such a thread the query gets something SalesForce will not parse as a datetime, even though it looks right on an en-US box.

The fix is to pass CultureInfo.InvariantCulture as the provider. I prefer that over escaping the colons in the pattern, because escaping does not cover the calendar issue. The Contains/Replace logic and the prefix-matching caveat in the comment stay as they are. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a different time separator and check that the substituted value is exactly like 2021-03-04T10:00:00.000Z.